The CoreNET wrapper classes, the WLAN manager among them, call helpers and native entry points with meaningless short names like axc, axb and ws. They also carry redundant casts and a stray using b. Readers cannot tell what a call does without tracing it. The wrappers should read clearly, with names that say what each call does. Behaviour must not change.

In this wrapper, Dispose(bool) calls axc when disposing and axb from the finalizer path. Dispose() casts this to object before GC.SuppressFinalize. The scan method clears m_pNetworks and then returns Module1.ws(GetNativePtr(), m_pNetworks). None of these names tells a reader that the disposing path simply calls the finalizer path, and both release only the native pointer. The partial class that defines axc and axb needs the same renames, or it will no longer compile. So do the sibling wrappers: NtripTable, ModemApnTable, RefSystemsMgr and the rest. I'll use ReleaseManaged and ReleaseNative across all of them so the pattern reads the same everywhere. The native call becomes WLanManager_ScanNetworks, following the Class_Action naming used for the other Module1 entry points.

The `using b` import probably exists only to pull in those short names. I need to check whether anything else in the file still needs it before dropping it. The object cast is a no-op. The rename has to be made consistently in Module1, or the wrappers break. A test should pin behaviour. A scan on a wrapper with no valid pointer should still leave the list empty. Disposing twice should still be harmless.